Control property sizes are kept twice, as a number and as text, and the text is written and read back with the current culture. A layout saved on a machine with a decimal-comma culture stores "12,5". On another machine that text reads as a different number or throws. The infinity default is stored as "∞", which is also culture-specific. Saved layouts should carry one fixed, culture-neutral form for font sizes, dimensions, line height and position. Layouts already saved with culture-formatted text, such as the "∞" infinity marker, must still load.

Every size property in these control property classes comes in pairs: a double such as FontSize, Height, Width, MaxHeight, MaxWidth, LineHeight, Left or Top, and a string twin with an S suffix. The double setter writes the twin with value.ToString(). The string setter parses back with double.Parse(value). Both use the current culture. The _fontSizeS field initializer in TabItemProperty does the same with double.NaN.ToString(). The existing comments say this outright. Under en-US on .NET 8, SetDefault leaves "NaN" and "∞" in the text fields. FontSize = 12.5 gives "12,5" under a decimal-comma culture. Text saved under one culture only reads correctly under that same culture.

The cause is the implicit culture on both sides of the round trip. The writing side is simple to fix: every ToString on these fields should pass CultureInfo.InvariantCulture. The text is then "12.5", "NaN" or "Infinity" wherever it is produced. Adding the System.Globalization using covers this.

The reading side is harder. The obvious fix is double.Parse(value, CultureInfo.InvariantCulture), but that breaks existing saved data. The invariant culture spells positive infinity "Infinity", so a stored "∞" written under en-US would throw a FormatException. I want the invariant form tried first and the current culture accepted as a fallback. PropertyUtils.ParseSize in Prisarix.Core.Utils, which this file already imports, is meant for that. I still need to look at it and confirm that it really tries invariant first, then the current culture, and returns a double. I would rather route every string setter through one helper than repeat a TryParse chain in each of these properties.

There is an edge case I need to check in that helper. If it parses the invariant form with number styles that allow thousands separators, an old "12,5" from a comma culture would read as 125 instead of falling through to the current-culture attempt. Whether that is acceptable depends on the helper's NumberStyles, so I need to look. Null and empty input also matter. The HeightS comment promises ArgumentNullException or FormatException. If ParseSize handles null differently, that comment needs adjusting. The value! null-forgiving calls stay as they are. The TabItemProperty FontSizeS setter, which takes a non-nullable string, just swaps its parse call.

Beyond the per-property setters, the comments need updating, because they describe the current-culture behaviour. The SetDefault comment should say the text fields hold the invariant "NaN" and "Infinity". The FontSize comment should say "12.5" under any culture. The FontSizeS comment should explain that invariant text is read first and old "∞" still reads. The change has to cover every class in the file: TabItemProperty and the later classes with LineHeight, Left and Top. One missed setter would leave a mixed format in a saved layout.

Tests should run under a decimal-comma culture such as de-DE and under en-US. They should check that FontSize = 12.5 yields FontSizeS "12.5" in both, and that SetDefault produces "NaN" and "Infinity". Setting MaxHeightS to "∞" under en-US should give positive infinity. Setting WidthS to "12.5" under de-DE should give 12.5. They should also pin down what an old comma-formatted value such as "12,5" reads as under de-DE, so the helper's separator handling is a deliberate choice rather than an accident.